Choosing levels 5 through 10 on the level select screen does not open the right scene. The scene names passed for those levels ("Level 5", "Level6" through "Level10") do not match the other levels' "level N" style. Every level button should load its scene.

The switch in SelectLevel maps each button name to a levelchanger call with a level number and a scene name. Level 4 uses "level 4": lowercase, with a space. Level 5 passes "Level 5", which is capitalised. Levels 6 to 10 pass "Level6" to "Level10", capitalised and with no space. There is even a comment saying the names vary and must match scene names exactly. The new tests expect "scene: level 5" after tapping Level5 once it is unlocked, and "scene: level 1" from the other screen. So the scenes are probably all named "level N", and the odd strings are simply wrong.

I could build the name from the number in one place. But levelchanger takes an explicit name, and the switch lists each case anyway. The smallest fix is to set each string to "level N" and drop the misleading comment. The test should check that the tap on Level5 loads "level 5" after the delay and stores CurrentLevel 5. It should also check that the locked Level6 loads nothing.